The object model's wrapped server entry is exposed on each catalog item under the cryptic name `a`. Callers and tests need to read it as `CatalogItem`, as in `report.CatalogItem.Path`. Reports and folders should keep finding their definition, data sources and children by that path.

Today `Report` reads the definition with `Server.GetReportDefinition(a.Path)` and the data sources with `Server.GetItemDataSources(a.Path)`. `Folder` lists children with `Server.ListChildren(a.Path, False)` and assigns `ci.a = child` to each child it wraps. The member named `a` holds the server-side catalog entry, but the name says nothing. A test that publishes a report and checks `report.CatalogItem.Path` against "/Sales/Monthly" needs a readable name. I am renaming the member instead of adding a second accessor alongside `a`, so there is only one way to reach the entry.

The member itself probably lives on a base catalog item class, and it needs renaming there too. I also need to look for any other use of `.a`, in the server class, the viewer, or elsewhere. Behaviour does not change: the same path goes to the same service calls, including the early returns when `GetItemDataSources` gives nothing or an empty array. A test should publish into a folder, then check that the folder lists the report with the right `CatalogItem.Path` and that its data sources and parameters read back.